When a ZAF channel's packets are split into several sections by a timestamp gap, only the last section gets a length. Earlier sections keep no length, so readers cannot find where those runs end. Every section should record its true byte length.

Today `EndWriting` sets `_currentSection.Length` to `Stream.Length - _currentSection.Offset`, and only for the current section. When a new `PacketSection` is created on a gap, the reference to the previous one is simply replaced, so its Length is never set. The fix is to close the outgoing section at that point: if `_currentSection` is not null, I set its length from the stream length, using the same formula, before building the new one. The null check covers the very first packet, when there is no section yet. I considered computing all lengths in `EndWriting` from consecutive offsets, but closing each section when the next one starts uses the same formula as `EndWriting`.

The zaf writer's `Close` now adds the file position to each section's offset instead of overwriting it, so lengths stay valid after relocation. A test should write a channel with a gap, check that it has two sections, and decode each section by its offset and length to get the expected packet indices.